The template step dialog and the main form use names that say the wrong thing. The two template stores are called programTree/subProgramTree in the dialog and primaryPane/secondaryPane in the main form, and their comments talk about switchable work panes. Several controls are named after other actions: the help button is "applys", and the menu item that applies the local template is "delete". Anyone reading or changing the template menu will likely wire or fix the wrong thing. I want every store, control and handler named for what it actually does, with no change in behaviour.

Today TemplateStepDialog receives two IStepTemplateStore instances, keeps them as programTree and subProgramTree, and its own doc comment already calls the first local and the second global. The main form holds the same two stores as primaryPane and secondaryPane, and its comments describe pane state that survives pane switching. The stores are really local templates, kept permanently in the app data folder, and global templates, kept in memory for the session. The names come from a different concept, and the comments back that wrong story.

The control names are worse because they mislead about wiring. The templates button's click handler is delete_Click, yet all it does is open menuTemplates just below the button. The button named applys is the help button and calls HelpButtonClicked. The menu item named apply calls applyForGlobal_Click, and the one named delete calls applyForLocal_Click. delAllLocalTempl calls deleteTemplate_Click, which removes one template from both stores. delAllGlobalTempl calls deleteAllTemplates_Click, which asks for confirmation and then clears both stores. None of these names matches its handler, so a reader trusting them would get the menu backwards.

I'll do a straight rename and leave the logic alone. The fields become localTemplates and globalTemplates in both classes, and the constructor parameters change to match. The controls become helpButton, applyForGlobal, applyForLocal, deleteTemplate and deleteAllTemplates, and the button handler becomes templatesButton_Click. I'll also fix the comments that say "trees" so they say "stores". Adding explanatory comments beside the old names would be less work, but the comments would keep fighting the names. Restructuring the menu, or fixing how the delete-from-both handler gives up after the first failure, is separate work. I don't want to mix it into a rename whose whole point is that behaviour is untouched.

Some details must stay exactly as they are. Each control's Name is set from an encoded string in InitializeComponent. I'll leave those values alone, so anything that looks controls up by Name behaves as before. The AddRange order stays the same, with applyForGlobal first, then applyForLocal, the separator, deleteTemplate and deleteAllTemplates. Sizes, locations, tab indices and tooltips stay put too. Only the C# identifiers and the event-handler references change, and every `+=` must point at the same method it pointed at before, apart from the renamed templatesButton_Click.

Beyond this file, the main form's fields change name and their comments are rewritten. Every place in the main form that used primaryPane or secondaryPane has to switch over, and I need to check that primaryPane maps to localTemplates and secondaryPane to globalTemplates wherever the dialog is built, so that local and global stay in the right positional slots. Callers pass the stores by position, as far as I know, but any call that names the arguments would break and needs a look. A designer file or resource file that refers to the old control names would also need updating; I still need to check for one.

A test should pin down the wiring, not the names. Building the dialog with two fake stores, clicking the first menu item should save into the global store only, and the second into the local store only. The delete item should call DeleteTemplate on both stores with the step's TemplateId. The delete-all item, after a Yes answer, should call DeleteAllTemplates on both, and after any other answer on neither. Clicking the templates button should show the menu, and the help button should still reach HelpButtonClicked.